A flying enemy that finds no free nest in reach is still counted toward the spawn total. When enemy limits are low, the game then thinks the limit is reached, and the flier never appears even after a nest comes into reach. Only enemies actually placed should count.

Right now the spawn loop calls AddEnemy for each slot and then adds enemiesToAdd to totalEnemies, whether or not an enemy was shown. A flier with nowhere to land therefore uses up a maxCount slot without ever appearing. There are related faults. The type search nulls enemyToAdd on its fourth pass even when it found one. Battles pass enemyList[i] without checking IsFree. Removal calls Destroy on the component instead of its gameObject. I'll move the count into the shouldShowEnemy branch, so it rises only when an enemy is activated. I'll also fix the other three paths.

A test should use a single Eagle with maxCount 1 and turn the player so that, probably, no nest is in reach. It checks that nothing is placed. Then it turns the player back and checks that exactly one enemy appears.